The UPC search criteria check in OpenedPagesClient saves its own "Whole milk" subcategory under category 401 before reading it back. It should read the subcategory that the test data already seeds, so the check reflects the list as it really stands and does not write extra data first.

Right now UpcCriteria looks up category 401 and saves a new FoodSubcategory called "Whole milk" through the food data service. It then expects GetFoodSubcategories(0) to contain exactly one subcategory with that description. If the seeded data already holds a "Whole milk" row under milk, that Single call finds two matches and fails. Even when it passes, the check is reading back its own insert rather than the subcategory as the full list really gives it. The SaveFoodSubcategory call should go, leaving only the lookup. The summary should also say "seeded" instead of "saved". In the same way, the FoodAreaClient foods now point at seeded subcategory IDs 4101 and 4103 instead of 1 and 2.

I still need to confirm that the seed data has exactly one "Whole milk" subcategory and that it belongs to category 401. The test should pin down that the returned string joins the milk description, "Whole milk", and the category name read through listed.FoodCategory. It should also catch the case where that last name does not match milk.Description.